The report's results table builds its highlighted value cells with a local helper named Head, yet it never formats headers. It formats the bold, blue-backed value cells. A comment has to warn readers "despite its name", and the comment describing the label/value pairs calls them Cell/Head pairs, which misleads anyone who maintains the layout. I want the helper renamed to say what it does, so the code reads correctly without that caveat. The rendered PDF must look exactly the same.

In the table block, two local functions write into the four-column table. Cell writes a bordered, padded plain cell. Head writes a cell with a Colors.Blue.Lighten5 background, the same border and padding, and bold text. Each result pair except Verfahren is a Cell label followed by a Head value, with two pairs per row. The name Head suggests a header row, and that is wrong. The code already needs a "Despite its name" comment to correct it. That comment is a symptom and does not fix the name.

I'll rename the local function to ValueCell, because that describes its role next to Cell, which writes the labels. The other option is to keep Head and strengthen the comment. That leaves the misleading name at every call site, so I reject it. Head is a local function inside this lambda, so the rename reaches only its call sites within the block. They are the value calls for TotalInspected, TotalDefects, DefectRate, Ppm, ZBench, CpkEquivalent and RequiredIndex. Nothing outside can refer to it. The pairing comment should now say Cell/ValueCell. The helper's comment can simply state what it formats, without the caveat.

The format strings (0.0000%, 0, 0.000, 0.00), the styling chain and the call order all stay exactly as they are. That keeps the table layout and the cell contents the same. The Verfahren value deliberately uses Cell, and its comment still holds, so I leave it alone. No behaviour changes. If rendering or snapshot tests for this report exist, they should still produce the same table text and styling. A build is enough to confirm every call site was renamed.